When the main menu starts up, the advanced gameplay options are not set to a known state. Whatever values happen to be held from earlier stay active until the player changes something by hand. Menus and matches should begin from the default advanced-options profile so that behaviour is consistent.

The main menu's startup code finds the cameras and sets the player-layer camera's field of view from Screen.width. It then loads the saved overscan and applies it to the rects of both cameras. Nothing in that sequence touches the advanced options. Values such as GameStats.instance.forceMultiplier and the deathball damage multiplier are probably only set when the player picks a profile. A fresh launch, or a return to the menu, can therefore carry stale or uninitialised values into a match. I'll call LoadAdvancedOptionsProfile with GameStats.AdvancedOptionsProfile.Default right after LoadOverscan, so the defaults are in place before any UI or game logic reads them.

I'm using the existing profile loader rather than setting each field by hand, so the defaults live in one place. I still need to check what LoadAdvancedOptionsProfile writes. I also need to know whether resetting on every menu load throws away a profile the player picked earlier in the session, and whether that matters. A test should confirm that after the menu starts, each advanced option equals its Default-profile value.